The Lightning cal kit code decides how to read, edit and view a component by comparing `simpleType` against the bare numbers 0, 1 and 2. Only a trailing comment says which number means waveguide, open or short. The same numbers are repeated in the form's coefficient parsing, its edit and view dispatch, and the Lightning edit dialog, so a mismatch is easy to introduce and hard to spot. I want these checks to use one shared, named definition of the three component kinds, and the program should behave exactly as it does now.

Today the form branches on `compTypesArr[...].simpleType` in three places, each using the literals 0, 1 and 2. One is the switch that parses `retData` into a `WaveguideKit`, `OpenKit` or `ShortKit`. Another is the if/else chain that opens `lightEditWave`, `lightEditOpen` or `lightEditShort`. The third is the switch that shows the matching view dialog. The Lightning edit dialog repeats the same 0/1/2 tests when it creates `tempOpenKit` or `tempShortKit` and calls `updateCoefficients`. Nothing ties these numbers together except a comment. If one site is changed and another isn't, the wrong dialog or the wrong parse would run with no error at all.

I'll give the three kinds names, `WAVE`, `OPEN` and `SHORT`, and define them once on `BaseSaveCalKitDlg`. The other dialog already refers to that class, so it can use `BaseSaveCalKitDlg.WAVE` and the rest. Inside this form I use the names unqualified, which works only if this class is `BaseSaveCalKitDlg` or derives from it. I still need to check that. An enum would be stricter, but `simpleType` is compared as a plain number everywhere and is probably filled in from file or table data. Changing its type would spread into places that have nothing to do with this cleanup. Named constants keep the current storage and just put a name on each value.

The `case` labels impose one hard rule: the names must be compile-time constants, so `const` and not `static readonly`. Their type also has to match whatever `simpleType` is declared as. The values must stay exactly 0 for waveguide, 1 for open and 2 for short, since existing data and any other code that sets `simpleType` depend on that mapping. I'll keep the `// waveguide`-style comments. I'll also search the project for any remaining literal comparisons against `simpleType` that ought to switch to the names.

Behaviour should not change at all. A test should build a component of each kind and check three things: that the parse produces the right kit type with the expected unit scaling, that the edit path reaches the matching dialog, and that the view path reaches the matching view dialog. One more check that `WAVE`, `OPEN` and `SHORT` equal 0, 1 and 2 would catch anyone renumbering them later.